The model-support update code in the agent's service base puts a stray `@` in front of ordinary variable names wherever a path is passed to a file or directory call. Examples are `@tempDirectory`, `@stagingDirectory`, `@fromDir`, `@toDir` and `@fileName`. These prefixes do nothing, but they look as if they matter. They invite copying and make a reader stop to work out whether the name is special. Please make these path uses read as plain variable references. Update behaviour must stay exactly the same: staging, extraction, recursive copying, version update and temp-directory cleanup.

In C#, `@` before an identifier is the verbatim-identifier prefix. It exists so that a keyword can be used as a name. On an ordinary name such as `tempDirectory` or `fileName` it changes nothing: `@fileName` and `fileName` bind to the same local. The prefix is not the verbatim-string marker either. That marker only applies to string literals, such as the `@"\shared\def\"` and `@"\versions.xml"` literals next to these variables. My guess is that someone read the prefix as "treat this path raw" and applied it to variables too. It isn't wrong, just misleading.

The work is mechanical: I strip the prefix from every identifier use in the path-handling code. That covers the calls to `copyUpdatedFiles` and `UpdateModelSupportVersion`, `Directory.Delete` on the temp directory, `Directory.CreateDirectory` and `e.Extract` in `stageUpdateFiles`, and the existence checks, `toSubDir` construction and `File.Copy` in `copyUpdatedFiles`. The verbatim string literals must keep their `@`. They contain backslashes, and dropping the marker would turn `\s`, `\d` and `\v` into escape sequences or compile errors. I will check each literal rather than doing a blind find-and-replace on `@`.

I considered a bigger cleanup, for example switching the `"\\"` concatenations to `Path.Combine`. That would change behaviour at the edges. `modelSupportDirectory + "versions.xml"` relies on `getModelSupportDirectory()` returning a trailing separator, and `Path.Combine` treats a rooted second argument differently. I'm keeping this to a pure readability change. The zip-entry path check in `stageUpdateFiles` also stays as it is. Elsewhere in this namespace a related readability pass renames an unclear `netMask1` to `maskDigits`, and I'll keep that equally behaviour-neutral.

There are no edge cases: the compiled output should be identical. Verification is that the project builds and the existing update flow still works. A useful regression test stages a small zip containing `shared\def\` with a nested subdirectory and a `versions.xml`. It then runs the update against a temp model-support directory and asserts three things: the nested files arrive, the version file is updated, and the temp directory is deleted.